The transmit power measurement for short-range wireless segments still refers to the Bluetooth standards by their old short names, Ble and Bt, while the wireless standard type now calls them BluetoothLowEnergy and Bluetooth. The measurement therefore no longer matches the standards the segments report. Please bring it in line so that a Bluetooth Low Energy segment again gets its BLE average power limits, fetches BLE transmit power results for both the summary and per-packet reads, and shows the right limits tab, while BR/EDR segments keep the "BR/EDR" tab.

Right now the class compares Segment.CurrentStandard against WirelessStandard.Ble in the average power upper and lower limit getters, in the summary fetch and in the per-packet fetch, and switches on WirelessStandard.Bt and WirelessStandard.Ble to pick the limits tab name. The standard type now names these members BluetoothLowEnergy and Bluetooth. Other measurements in the same namespace, such as the peak power burst profile and the AoD power stability code, and the BleSegment attribute, are being moved to the same names. So this file refers to members that no longer exist and has to follow.

I am keeping the logic exactly as it is and only swapping the member names. I could add alias members with the old names to the type instead, but that would leave two names for one standard, which is the mismatch this cleanup is meant to remove. Behaviour should not move. For BluetoothLowEnergy, the limit getters still return the AveragePowerUpperLimit and AveragePowerLowerLimit of bleTransmitPowerMeasurement. The fetches still fill BleTransmitPowerResult from the Ble summary or packet call for the current segment number. Bluetooth still gives "BR/EDR", and every other standard still takes the default branch. The comment saying only the current standard's result is refreshed, and that the other keeps what it last held, stays true.

Any other file in this namespace that still uses Ble or Bt will fail in the same way, so I need to search the project for leftover uses. A test should pin down three things. A BLE segment routes the average limits and the result fetch to the BLE measurement. Its tab name comes from bleTransmitPowerMeasurement.LimitsTabName. A Bluetooth segment yields "BR/EDR".